The fade overlay script spells its fade state "fede": a private fedetime field and a public nowfede field. The misspelling makes the code harder to read and search, and because nowfede is public it also appears in the Inspector and to any caller under the wrong name. The same cleanup is under way in other scripts, for example MovieRaedy and lebelname. Please give these fields correct "fade" names. The fade itself must behave exactly as it does now: its duration, the one-second click override, the colour, and when the overlay is drawn.

This script keeps two fade values. fedetime stores the requested duration. nowfede is the live alpha: StartAlphaFade sets it, and a click in Update overrides it to 1. Each frame while it is non-zero, Update fills t2d with FadeColor at that alpha and subtracts Time.deltaTime. Once the value reaches zero or below, the next frame clamps it to 0, and OnGUI stops drawing. The only problem is the spelling. I'll rename the fields to fadetime and nowfade and update every reference in Update, StartAlphaFade and OnGUI. No logic changes.

I'm deliberately keeping this to a rename. I could also tidy the redundant nested nowfade != 0 check, or question why fadetime is written but apparently never read. Both would mix behaviour or structure into what should be a mechanical edit, so they can wait.

The risk sits with nowfede being public. Other scripts may read or write oggscript.nowfede, so I still need to search the project for references. A public field's serialized value is stored under its name, so a value set in a scene or prefab probably won't carry over to nowfade; that needs a look. Since the value is reset at runtime, losing it likely doesn't matter. For testing, I want to confirm that StartAlphaFade still triggers an overlay lasting about the given duration. A click should still force a one-second fade. The overlay should stop drawing once the alpha reaches zero.